The game type key "tdp" is typed out as a raw string in several places. It is used when the PvP launcher is initialised, when the home screen's PvE, local and test battle buttons look up the game coordinator, when the application registers that coordinator with the battle mediator, and when test battle descriptions are built. All of these have to match exactly, or the coordinator lookup fails. A typo or a later rename would only show up at runtime, when a battle starts. The key should be defined in one place and every user of it should refer to that single definition.

Today the home screen passes the literal "tdp" to battleLauncher.Initialize for PvP. In OnLocalBattleButtonClick, OnTestBattleButtonClick and the PvE handler, it indexes battleMediator.gameCoordinators["tdp"] and casts the result to TdpGameCoordinator. The application code registers the coordinator under the same literal, and the code that builds the PvE battle description sets gameType = "tdp". Comments in the bootstrap and the home screen already warn that the key must match the gameType in battle descriptions and that the cast fails if another type is stored there. The coupling is real, but nothing enforces it. Five or more copies of a string can drift apart silently. If they do, the dictionary lookup fails when a battle is launched.

I'll put the key in a shared constant in the TDP data namespace, Games.Tdp.Data. I'll call it MagicNumbers.gameType, because that class is where game-specific values probably belong. I'll reference it everywhere: the PvP launcher call, the three coordinator lookups in this file, the registration in the application bootstrap, and the battle description's gameType. This file needs a using for Games.Tdp.Data. The bootstrap can use the fully qualified name. An enum or a typed key would be stricter. But gameCoordinators is keyed by string, and battle descriptions carry gameType as a string that is probably serialised and sent over Photon. A string constant keeps the wire format and the dictionary type as they are. The constant's value must stay exactly "tdp" so that existing serialised descriptions and any remote peers still agree.

The existing comments that mention "tdp" by name still read correctly as long as the value is unchanged. I'll need to search the project for any other remaining "tdp" literals that act as this key, for example in launchers or coordinators that match on gameType, and route them through the constant too. A test should check that the key used to register the coordinator and the gameType of a test battle description are the same value. It should also check that looking up that key returns a TdpGameCoordinator.